The basic-message type definitions only cover ping, ping ack, and being pushed out or kicked out. Heartbeat, IP-endpoint lookups, online-user queries, logon and kick-out have no message codes here. They must be declared and recognized as basic messages so the framework routes them as such.

The abstract class defines message-type codes as abstract int properties, such as PingByP2PChannel, PingAck, BeingPushedOutNotify and BeingKickedOutNotify. Its membership method checks an incoming messageType against each of these with a chain of equality comparisons. Any basic-layer operation outside that set, such as a heartbeat, asking for my own or another user's IP endpoint, listing or querying online users, logging on, or kicking someone out, is not recognized as belonging to this group. I'll add abstract properties for HeartBeat, GetMyIPE, GetUserIPE, GetAllOnlineUsers, QueryOnline, QueryOnlines, Logon and KickOut, and extend the OR chain with each one.

I'm keeping them abstract, like the existing members, so each concrete subclass supplies its own numeric values. That means every derived class has to implement the eight new properties, or it won't compile. Those subclasses still need a look. Their values should not collide with each other or with the existing codes. A test should confirm that each new code makes the membership check return true and that an unrelated value still returns false.